Several charmed-enemy behaviours borrow constants whose names have nothing to do with how they are used. The charm bite line's alpha comes from a bite timing constant. The blast-radius floor of an exploding minion comes from a follow distance. The rally duration sits under a misleading name. A local variable is named confusingly. Anyone who tunes one of these values silently changes unrelated visuals or gameplay. Each value should stand on its own and be named for what it means, without changing how the game plays.

The charm code couples unrelated numbers. When a charmed enemy bites, the line drawn to its target takes its alpha from BiteInterval, the same value that resets charmTimer. The explode behaviour clamps its blast range to at least FollowDistance, and the comment even repeats that name as if it were a design rule. The rally pulse sets nearby charmed allies' rally to FollowHero_Rally, a name that points at following the hero, not at rallying. The cause seems to be reuse of a constant because its value happened to fit. If someone later shortens the bite interval, the line fades. If they lengthen the follow distance, explosions grow. Nothing in the names warns them.

I decouple these values instead of inventing new shared constants. The line alpha becomes a plain 0.8f beside the other literal alphas in these Fx calls, such as 0.6f in the bloom. The blast floor becomes 1.8f, and the comment now states the number. The rally duration keeps its 0.3f but is renamed RallyTime. I also rename to2 in MoveTo to offset, since it is the vector from the enemy to the destination. The zero-distance guard and the normalisation stay as they are. I expect the literals to equal what BiteInterval and FollowDistance hold today, so behaviour should not change. I still need to check both constants, because if either differs, this quietly retunes the game. I also need to check that nothing else refers to FollowHero_Rally. Similar borrowing turns up in the status-effect and weapon code, such as BurstRadius scaling rally speed and SlowMin constants as ring radii, and that gets the same treatment.

A test should pin the charm bite line alpha at 0.8, the explode range at max(1.8, explodeRadius), and the rally set on nearby charmed allies at 0.3 s, independent of the bite interval and the follow distance.